SuperBonusWindow and several other UI scripts fail to compile against GameKit. They import it as if it were a namespace and pass centre anchors under names that disagree with each other (Center, MiddCenter, Mid, Centre). These scripts should build again and still place their pictures centred.

In this file, the header imports GameKit with a plain using directive, and createGK passes Anchor.Center to GameKitChild.CreateMobileObject. GameKit is probably a class rather than a namespace, so the directive itself is rejected. The enum member name also has to match whatever GameKit.Anchor really declares. The sibling scripts each spell the centre anchor differently (MiddCenter, Mid, Centre), so at most one spelling can be right. That points to one canonical member, CenterCenter, which the new scene table also uses.

I'll switch the import to using static GameKit so nested members resolve without qualification. I'll write the anchor fully qualified as GameKit.Anchor.CenterCenter so there is no ambiguity, and keep the rest of createGK as it is, including the GUI layer assignment. BuyCoinsGlow, AlertOpenBookItem and MainMenuBookItem need the same rename. Other callers still need a look for leftover spellings. A test should confirm the project compiles and that objects from createGK are centre-anchored on the GUI layer.